The ActionLog tests run against an ad-hoc in-memory DataContext that has no tables. This means the action-log path is never exercised against the real schema, and the tests depend on a context type that the production code never uses. I want these tests to go through the project's normal factory and its real data context, backed by a real database that each test class throws away afterwards, so that what the tests prove also holds for the application.

Today ActionLogTests defines a nested EmptyContext, a DataContext over an in-memory SQLite connection with no tables, and calls Factory<EmptyContext>.SubmitChanges(). DataCoreTests borrows that nested type to check that factories on one thread share a context. Submitting an empty context only writes the pending logs. The entity tables never exist, so the test can't catch a mismatch between what ActionLog writes and the schema calviNoDataContext actually maps. Entity code goes through the real Factory and calviNoDataContext, so the tests are checking a different path.

I'll drop EmptyContext and use the plain Factory. Both test classes will take a class fixture that creates a fresh temporary folder, points DataDirectory at it, and builds the schema with calviNoDataContext.CreateDatabase(). The fixture deletes the folder when it is done. Factory contexts are shared per thread and DataDirectory is process-wide, so parallel test classes could collide. I'll turn off test parallelization for the assembly, and the fixture disposes the thread's factory before and after setup. Disposing it also means a stale context doesn't survive into the next class. The assertions stay as they are. Committed entries show up in the trace, the open Sewer edit throws and is never logged, and a second Save after hand-over writes nothing. DataCoreTests now expects calviNoDataContext from another thread to be a different instance.